Three problems in the play area. The "double coins" button on the result screen does nothing: it should play a reward video and double the coins only when the video is fully watched. When the level timer runs out, the resume page keeps reopening and its countdown keeps restarting. The spawned player car has no stable name, so neither tests nor other code can find it reliably.

The timer update checks `LevelTime[LevelSelectionHandler.LevelToLoad - 1] <= 0` every frame and never clears `StartTimer`. So once time reaches zero, the block sets `timerEnd` again and reopens the page on every frame, and the 5 s countdown restarts each time. I could clear `StartTimer` inside the block. But `timerEnd` already records that time has run out, and it stays set until a watched video grants more time. Guarding on `!timerEnd` makes the block fire exactly once. I also add `!LevelCompletePopup.activeSelf` so a level the player has already finished cannot then "run out". I still need to check that the reward path resets `timerEnd`, otherwise a second run-out would never trigger.

For `GetDoubleCoinsBtn` I call `AdManager.instance.ShowRewardVideoWithCallback` and call `GetDoubleCoins()` only when the result is true. I guard on `AdManager.instance` being present, as the timer code already does. I also name the instantiated car "PlayerCar" so it can be found with `GameObject.Find`. Tests should check that the spawned Player-tagged object is named "PlayerCar" and that the resume countdown runs once before the fail popup appears. They should also check that coins double only after a completed video.